In the cut command dialog, refreshing the category lists (for example after the scope changes) clears whatever cutter type and target type the user had already picked. The type choices should survive a refresh whenever they are still available, so the user doesn't have to pick them again.

The category refresh already remembers the selected cutter and target categories. It reads their ids with IdUtil.ToLong before setting ItemsSource on ComboCutter and ComboTarget, then selects them again by id from the sorted list. After that it calls RefreshTypeLists, which repopulates both type combos for the current categories and scope. Nothing captures the type selections beforehand, so ComboCutterType and ComboTargetType come back with no selection every time.

I'll follow the same pattern the categories use. Before anything is reassigned, I read the selected type id from each type combo through a small helper that returns 0 when nothing is selected. Once RefreshTypeLists has rebuilt the lists, I select the saved id again in each combo. The restore must run after RefreshTypeLists, or the rebuilt lists would wipe it out. It should also do nothing when the id is 0 or when the type is no longer in the new list, for instance after the category changed. A test should check that a type which is still valid stays selected through a refresh, and that a type which has dropped out leaves the combo empty.